Date/time properties across the DOM metadata use a scatter of different format values (DateThenTime, MonthDayYearTimeText, UTCZeroTime, Iso8601, Default and others). These should all be declared the same way, so every date/time property is described and presented consistently, along with the JobDuration-style time spans.

Today the IJobResult metadata declares JobStarted with a Model.Measures.DateTime measure built from DateTimeFormat.DateThenTime. Other classes pick their own values for the same concept. IApplication uses MonthDayYearTimeText, IRoadElementGroup uses UTCZeroTime, IControlPoint uses Iso8601, ITiltSensor uses DateTime_Iso8601, and IScanGroup and IFreeCode use Default. All of them are just a plain DateTime property. That spread probably leaves how these values are shown or exchanged depending on which file wrote them. So I'm moving every one to the single value DateTimeFormat.dateAndTime rather than keeping a per-class choice. JobDuration here already uses TimeSpanFormat.sec, and IFreeCode's TimeOffset is moving from HoursMinutesSeconds to sec to match.

The PropertyMetadata type arguments, the property names and the empty constraint sets all stay the same. Only the measure's format argument changes. I still need to check whether the old enum members are referenced anywhere else, or whether any formatting code depends on them, before relying on them going unused. A test should assert that each DateTime property's measure reports dateAndTime, and that formatting a known DateTime through it gives the expected text.